The main window's File menu holds only Exit, and the Edit menu holds only "split objects". A user has no menu route to open a folder of pages or a library file as a project. There is also no way to start a new page, save a page or a project (with or without a new name), open page properties, or undo and redo. The code for these jobs exists, but nothing starts it from the main window. The menus should offer these commands, with the usual shortcuts for new, save, undo and redo, so the program can be used for everyday editing.

Right now the window setup builds menuItemFile with a single entry, menuItemExit, which calls Close. It builds menuItemEdit with a single entry, menuItemSplitObjects, wired to _f1dc1_. The rest is the View and Extras menus. So the main window can show pages but has no menu for opening, making or saving them. The program's code can already read folders and libraries as projects through the library window, write pages and projects, and ask which changes to save on closing, but none of it is reachable from the main window.

The command handlers go in a new partial part of MainFrame. That part holds OpenProject, which reuses an already open project or opens one through _f14c0_._f11e4_, adds it to Projects and lists it in the object browser. It also holds OpenFolderClick, OpenLibraryClick, an active-project rule and the save and undo logic. This file only needs to declare the menu items, create them with the existing MenuItem helper and its localisation keys, and hook them to those handlers. Keeping the designer-like setup here and the behaviour in its own partial file fits how the window is already laid out, with fields declared at the top and items built in the setup method.

For the File menu I add, in order: open folder, open library, new page, then a separator. After that come save, save as, save project and save project as, another separator, page properties, and a separator before Exit, so Exit stays last. New page gets Ctrl+N and save gets Ctrl+S. The localisation keys for new page and page properties are ~MenuItemNewCircuit and ~MenuItemCircuitProperties, because the program's text tables probably already use "circuit" for a page. I still need to check that every key I use exists in the language files. Otherwise the menu shows the raw key.

For Edit, undo and redo come before split objects. Both call a shared UndoRedo method with a flag, true for undo and false for redo, and use Ctrl+Z and Ctrl+Y. Undo and redo only make sense when the active view has something to undo. So I hook DropDownOpening to EditMenuOpening, which can set Enabled from the active page's history. I also hook DropDownClosed to EditMenuClosed, probably to enable the items again after the menu closes. A disabled item ignores its shortcut, so leaving them disabled would break Ctrl+Z and Ctrl+Y between openings of the menu. This is a real edge case: the items must work through their shortcuts when the menu was never opened, and when no page is active they must do nothing rather than throw.

Other edge cases: opening the same folder twice must not add a second project, and OpenProject's path comparison handles that. Cancelling a dialog must leave everything as it was. New page needs an active project. It uses the active page's project, or the one selected in the object browser, and it still needs a look at what happens when there is neither.

A test should run the program from its start and open a folder of two old pages as a project. It should check that the project appears in Projects and the object browser, make a new page, place and join symbols, then undo and redo the line. It should then save the project and close the window, answering the save question, and check that the next start shows the same pages with the changes. I also want to check whether the cancel button is locked in that question.